For the GX-series pumps, the FG15-13 head with 18# tubing has the wrong flow-rate limit. It is given as about 5.3 mL/min where it should be about 533 mL/min, so normal continuous-mode rates such as 1000 mL/min are wrongly refused. The limit should be corrected so these valid runs download.

In the GX-series pump-head/tubing table, the Size_18 entry at index 7 has maxFlowRateIuValue set to 5.333f. The other tubings shown next to it in that list are in the hundreds of mL/min (230, 360, 400). So this looks like a dropped factor of 100. The value is probably meant to be per 100 rpm, which puts it at 533.333 mL/min. With the small value, the continuous-mode download check compares the requested rate against a tiny limit and refuses it with the FlowRateOverLimit message. I'll fix the table value to 533.333f. Changing the check logic would be wrong, because the check itself works, as the existing 162.5 mL/min refusal test shows.

The test should choose pump head index 7 and tubing index 6, set the flow rate to 1000, and trigger btnGxDownloadRunParam_Click. It should then assert that only one message appears and that registers 99 to 102 hold 8, 7, 1000 and 0x67. That confirms the run is accepted and the parameters are written.